Several local variables in the BLL service layer have misleading or misspelled names. Examples are a new admin user held in a variable called `isTradeNotExist`, a list of right IDs called `rigthids`, and lookup results called `commonDeposit`, `prt` or `pru`. These names make the code harder to read and review. Rename them to match what they hold, without changing any behaviour.

In this service's registration path, a `UserAdmin` is built from the incoming model. It gets a hashed `UserPasswordForWeb` if a password was supplied, and is passed to `_useradminRepository.AddAsync` with `saveNow: true`. That object lives in a variable named `isTradeNotExist`, which sounds like a boolean from some unrelated trade check. I'll call it `newUser`. In the login path, the distinct `RightAssetDeskID` values gathered from `_rightsToUserRoleRepository` for the user's roles are stored in `rigthids` and assigned to `RightsList`. I'll fix the spelling to `rightIds`. Both are purely local, so renaming them inside the method covers every use. The object initializer, the password branch, the `AddAsync` call and the `RightsList` assignment keep their exact semantics.

The same cleanup runs across the sibling services. Copy-pasted names like `commonDeposit`, `_tmpQuery`, `_Itmp` and `anyStatement` become `komXworkSet`, `query`, `items` and similar. I'm keeping this strictly to renames, with no logic changes, so it stays easy to review. Existing tests should pass unchanged, and the thing to check is simply that it compiles and that registration and login still return the same results.